The cloud settings page lists a row for every sync provider, and that includes the USB device. As a result, users see a "Sign In to" button and a signed-in state for USB access, which has no cloud account. Only real cloud providers should appear on this page.

Right now CreateAndSetContent builds its rows from everything cloudSyncService.GetProvidersAsync() returns. Each row has a state label, a sign-in button and the CSV log sync setting. The USB access provider comes back in that list too, so it gets a sign-in row, and that makes no sense for a local device. The simplest fix is to filter it out right there, by comparing each provider's Id with CloudSyncProvider.UsbAccessId. Dropping USB from GetProvidersAsync itself would probably break other callers that still need it for syncing, so I'm keeping the change local to this page and updating the doc comment to say so.

Some things still need a look. A Where call needs System.Linq available in the file. The blocking .Result call stays as it is. A test should check that the page creates no row or sign-in button for the USB provider and still creates one for every other provider, in the original order.